During a slide show, the toolbar's panel buttons (pick name, quick poll, leaderboard) do nothing in the activities web view. Only a bare leaderboard message reaches it today. Toolbar panel actions should open their panels in the slide show web view. The pen, navigation and end buttons should keep working as they do now.

The activities web view service only listens for LeaderboardMessage through Messenger.Default, and it answers with ShowLeaderboard(false). It already has ShowPickName, and probably a quick poll method too, but no toolbar message calls them. So a ToolbarMessage whose Action is PickName, QuickPoll or Leaderboard goes nowhere. My plan is to register a ToolbarMessage handler in the activities service constructor and unregister it in Dispose next to the LeaderboardMessage unregister. The handler sends only the three panel actions to ShowLeaderboard, ShowQuickPoll and ShowPickName. The slide show service also needs its own ToolbarMessage registration, limited to Annotation, Next, Previous and EndSlideShow. The two handlers split the actions, and neither acts on the other's, so one message is never handled twice.

The test builds an ActivitiesWebViewService over a WebViewStandIn named "SlideShowWebviewInstance" and clears Posted. It then broadcasts a LeaderboardMessage and a PickName ToolbarMessage. It asserts that exactly two posts arrive, LeaderboardUpdate then PickName, with nothing extra. It disposes the service in a finally block, so the registration does not leak into other tests.